The local variable names in InputManager's weapon-combo counting, tap handling and hit-sorting code say nothing about their purpose: num, numFlag, numFlag2, flag, array, item, item2, item3, instance. The combo logic in particular is hard to follow, because you cannot tell which value is the count before re-counting, which is the count after, and what each boolean means. I want these locals renamed so the code explains itself, with gameplay left exactly as it is: the same combo resets and gains, the same tap dispatch to enemies, buttons and drag items, and the same hit ordering.

Here is what the code does now. GetCount walks equipSlots, counts slots whose weaponObj and weapon are set and whose weapon type matches, and stores the total in weaponCount for that type. CheckCombine saves the old count, records whether it was at least 3, and re-counts. It then records whether the new count is at least the old one. If the new count is under 3 and the old one was at least 3, it resets the combo, adds a combo count, powers down and resets ComboReinforcementMgr. If the new count is at least 3 and did not drop, it adds a combo, powers up and runs the reinforcement check. Update sets a flag on mouse down. When no fade is running, it sphere-casts, sorts the hits, and dispatches to Enemy, CustomButton or DragItem. SortByDistance is a bubble sort on z distance relative to the camera controller.

The problem is readability. In CheckCombine, "numFlag" and "numFlag2" hide the whole idea, which is "the combo existed before" versus "we didn't lose a piece". In SortByDistance, "num" is actually a boolean that means a swap happened. I'll use count, countBefore, hadCombo and noCatLost in the combo code. The equipped weapons seem to be cats, so noCatLost describes the non-decreasing count; I may revisit that name if it reads oddly elsewhere. In Update I'll use tapped, hits, enemy, button and dragItem, and in the sort I'll use cam and swapped.

The code invites other cleanups. The if/else that sets noCatLost could become one assignment, the bubble sort could become Array.Sort with a comparer, and the early return on button.block could be restructured. I'm not doing any of that now. The point is a change reviewers can check by eye as behavior-neutral. Changing the sort especially could alter the order of hits with equal z, and that decides which collider gets the tap first. One small simplification I will make: the condition "numFlag != false" becomes plain "hadCombo". For a bool these are identical.

I'll also drop the explicit (object) cast on the loop variable in RemoveBackFunction. ICallable should convert to object implicitly, so the same EqualityOperator overload should be chosen. I still need to check that RuntimeServices has no more specific overload that the unconverted argument could now bind to. If one exists, the cast stays.

Edge cases are all about keeping semantics. None of these names leave their methods, so nothing else in the project refers to them, and no other file needs changing. I have to make sure each rename covers every use in its scope. In particular, hit and ray in Update are fields or outer variables and must not be renamed by accident. The locals already in the loop, such as index, keep their names. Whatever happens in the parts of Update that the renames don't touch, like the mouse-position handling between the button checks and the fade check, must stay as it is.

For tests, the useful checks are behavioral. In CheckCombine, going from 3 to 2 of a type should trigger ResetCombo, AddComboCount and PowerDown. Going from 3 to 4, or staying at 3, should trigger AddCombo and PowerUp. Going from 4 to 3 should do neither. Going from 1 to 2 should do nothing. SortByDistance should give the same ascending z order as before, with ties left in place. A tap should still call an enemy's tapFunc when one is set, return when a blocking CustomButton is hit, and stop after the first DragItem.